Removing a camera that cannot be contacted does not report a clean failure. When the camera or its NAS is unreachable, the error escapes to the caller, so `.Result` on the removal throws instead of returning false. Removal should report false and leave the camera list unchanged, the same way other refused removals already do.

The wrapper's `RemoveAsync` is not async today. It returns `removeCameraOperation.RemoveAsync(cameraToRemove, ct)` directly inside a try block. Its catches for `WebException` and the network share not being found therefore only see exceptions thrown while the call runs synchronously. The comment says so: if the inner operation faults its task, the fault goes to the caller. A camera that cannot be reached fails asynchronously, so the caller gets a faulted task rather than false. The fix is to make the method `async` and await the inner operation, so the existing catches also cover asynchronous faults. The fallback then returns `false` instead of `Task.FromResult(false)`. I can then delete the comment about faults passing through. I prefer this over wrapping the returned task in a continuation because it keeps the catch and logging logic in one place.

To pin this down, I'll extend the removal test. It should build a camera with no simulator behind it (port 8943, serial ACCC43) and call `RemoveCameraAsync` with NAS info and the first option false. It should assert the result is false and not an exception. The test name should gain "OrContact". The existing assertions stay: the camera list still holds a single camera, and the later valid removal still succeeds.